Printer settings do not survive a save and reload. A speed of 52 comes back as 53 when the settings are loaded again. The secondary pulse time ("6") is missing from a freshly loaded settings object, although it depends on the speed. Turning the registry flush key on does not store its value in the form that the rest of the settings code reads, so reading it back and loading the other settings can go wrong. Whatever one settings instance saves, the next one should read back unchanged.

The setter for the flush key passes the bool straight to SetValue. That probably stores a text value rather than a number, while GetRegFlushKey and Load expect an integer. The read-back in the same method converts with Convert.ToBoolean, so it may look fine there, yet the other readers will likely fail or misread it. The fix is to store Convert.ToInt32(use). Turning the key off still returns false whatever is stored, because the result is use combined with the read-back value.

The index-to-speed table maps both 6 and 7 to 53. That is plainly a copy slip, since the neighbouring entries run 49, 50, 51. Index 6 should give 52, so a saved 52 no longer reloads as 53.

When Load meets the Speed key, addSettingToMap turns the stored index back into a raw speed but adds no "6" entry. I will add the "6" entry right there, from GetSecondaryPulseTime of the raw speed. Working it out at the point where the speed is known keeps the two values in step, and it matches how the PresenterTimeout entry already adds PresenterMode. The comment on the short-circuiting && chain needs updating to say so. If the Speed key cannot be read, the load stops first, so "6" stays missing, just as other entries do.

Tests should pin down these cases. The default speed 150 gives "6" = 120. Saving speed 52 reloads as 52 with "6" = 150. Setting the flush key to true reads back true, and a new instance still loads the other saved settings. Setting it to false makes a new instance report false.